The startup tests cover a server error that logs out to the login scene, but not two other login outcomes. One is an optional update prompt that the player declines but should still reach the lobby. The other is a banned account, which should see the locked-account text. Both need pinning down.

The start tests already drive a login against the fake server and check where a failure leaves the player. What they miss is the optional-update branch and the banned-account branch. A regression there would either trap a player behind an update they may skip, or show a banned player the wrong message. I'll add one test for each, alongside the existing server-error test, using the same GameDriver calls.

For the optional update, I log in as "alice" with the "optional" scenario. I assert that getSimpleStartupData on systemService has not been called yet, because the prompt should come first. The alert text must equal description 20003. Then I click the MessageBox cancel button, named btnCancle as it already is, and wait. Afterwards the level must be "Lobby" and the user's name "Alice". For the banned case, the alert must match the description for StatusCode.SERVER_LOCKED, and the level must stay "Login".